The comparisons in this form-mapping code carry explicit `(decimal)0` casts, for example where a companion field's `.C` value is tested to set a checkbox to 4 or 0, and where `X_ZEIRISHIKBN` decides between the accountant's name and the office name. Other files in the project are being cleaned up the same way. The casts are noise that make these mapping lines harder to scan and keep consistent. The comparisons should read against a plain zero literal, with the checkbox values, chosen names and string results exactly as they are now for every input, including zero and blank.

Right now every zero test in this mapping method compares a field's `.C` property against `(decimal)0`. There are four checkbox rules: the address, name and occupation boxes, plus `KZTMP2_T_1_1_35`, which gets "4" or "0" as a string through `.S`. Each one sets 4 when its companion field is nonzero and 0 otherwise. The "申述人" section uses `X_ZEIRISHIKBN == (decimal)0` to choose `X_ZEIRISHINM` over `X_ZEIRISHIJIMUSYONM`. The comments say that zero or blank input clears the box, so a blank field presumably reads back as zero through `.C`.

I want to drop the explicit cast and compare against a plain `0`. `.C` is probably `decimal`, given the existing casts, but I still need to check its declaration. If it is decimal, the int literal converts implicitly to decimal and the comparison means exactly what it means today. The same holds if `.C` is some wrapper type that defines operators taking decimal or int, but I should confirm that no overload is declared that would resolve differently for an `int` operand. That is the one way this edit could silently change behaviour, so I'll look at the type before touching anything.

I'm not going to rewrite these as a helper or switch to `decimal.Zero`. The goal is readability across many similar mapping lines, and a bare `0` is the shortest form that keeps each line recognisably the same rule. The assigned values (4/0 and "4"/"0"), the tab-aligned trailing comments and the string concatenation for `KZTMP2_T_1_1_39` all stay exactly as they are. The same cleanup applies to the other files in the project, so I'll apply the identical substitution there without touching anything else.

Edge cases are the ones the comments call out: zero and blank input must still clear the boxes, and any nonzero value, including negatives and fractions like 0.5, must still set 4. A test should pin down each checkbox mapping for blank, zero, a fraction and a negative value. It should also cover `KZTMP2_T_1_1_14` for `X_ZEIRISHIKBN` equal to 0 and non-zero, checking the selected name, and confirm that the outputs are identical to the current behaviour.